The close-call counter on the player goes up too often. A left or top raycast hit counts as a close call even when the object it hits has none of the qualifying tags. On the left side, an object that matches both tag checks is rewarded twice. Repeated close calls also make the turbo halo misbehave: each one starts another shrink, so the halo collapses faster than intended. The counter should only count real close calls, and each close call should reset the halo rather than stack shrinks on top of it.

In the left and top branches of the raycast handling, `playerControl.numberCloseCSalls` is incremented after the tag checks. That means any hit increments it, including hits on objects with none of the qualifying tags. On the left side the two tag checks are independent `if`s, so an object passing both gets the bonus, the gauge coroutine and the flag twice. Also, `b_CCL` is never cleared when the tag doesn't match, and on the right side `b_CCR` isn't cleared either, while the top side already clears `b_CCT`. I am moving the increment into each qualifying branch, turning the second left check into `else if`, and adding `else` branches that reset `b_CCL` and `b_CCR`. That makes all three sides consistent with the top side's pattern. Whether the right branch's counting is correct still needs a look beyond these lines.

The halo problem is in `ChargeGauge`. Every close call runs `StartCoroutine(ChargeGauge(30f))`. Each coroutine sets the range to 70 and then shrinks it by `haloSpeed` per second until it reaches 10, so overlapping coroutines shrink it at a multiple of the intended rate. I could keep a handle and stop the previous coroutine first. The simpler route is to check at the start: if `TurboHalo.enabled` is already true, set the range back to 70 and `yield break`, and let the running loop carry on from there. This depends on the halo being disabled only when the loop finishes, which seems to be the case here.

Tests should check that a hit on an untagged object leaves the counter and flags unchanged. A left hit should add one, not two. A second close call during the shrink should reset the range to 70 without speeding up the shrink.